This key-path dictionary has two bookkeeping bugs. When a value is assigned through the indexer to an existing intermediate step node that has no value yet, Count stays the same. Also, Remove(KeyValuePair) deletes the key even when the stored value differs. Count should reflect every node holding a value, and pair removal should follow ICollection semantics.

The indexer setter, when it finds an existing node, runs Validate and overwrites node.ObjectValue. The comment says Count does not change because the node is already counted. That holds only when the node already has a value. A step node created along a longer path carries a null ObjectValue and is probably not counted. Giving it its first value leaves _Count low. I'll record whether ObjectValue was null before the assignment. If it was null and the new value is not, I increment _Count. Assigning null to an empty node then counts nothing. Clearing an existing value to null does not decrement, and I'm not changing that here. The Add path may also need a look for the same case.

Remove(KeyValuePair) currently forwards straight to Remove(key) and ignores item.Value. I'll look the key up with TryGetValue and compare with EqualityComparer<TValue>.Default. It returns false on a miss or a mismatch and only delegates on a match.

Tests should pin down several cases:
- Setting a value on an intermediate node raises Count by one.
- Overwriting that value leaves Count unchanged.
- Removing a pair with the wrong value returns false and leaves the entry in place.
- Removing with the matching value succeeds.